When a tracked task has already been cancelled before the wait begins, it is silently skipped. Only a task that gets cancelled during the wait reaches the cancellation handling. A cancelled task should be handled the same way whenever the cancellation happened, so cancellation is not lost.

Right now, before awaiting `Task.WhenAll`, the code prunes `_tasks` of entries whose status is Faulted, Canceled or WaitingForActivation. That makes cancellation depend on timing. A task that is still running when the pruning happens and later ends cancelled makes `WhenAll` throw, and the existing `catch (OperationCanceledException)` handles it. A task that is already Canceled at pruning time is just dropped, so the catch never runs for it.

The simplest fix is to stop pruning Canceled entries and keep pruning Faulted and WaitingForActivation. I don't want to add a separate status check before the await. Keeping cancelled tasks in the list lets `WhenAll` itself finish as cancelled. The resulting `TaskCanceledException` derives from `OperationCanceledException`, so both timings go through the same catch.

There is one edge case. `WhenAll` still waits for every remaining task to finish. If one of those tasks later faults, the fault wins over the cancellation, and that exception does not go to this catch. I also need to update the comments so they describe the new behaviour.

A test should cover three things. A list holding an already-cancelled task next to completed tasks should reach the cancellation catch. A task that is cancelled mid-wait should still reach the same catch. Faulted and WaitingForActivation entries should still be ignored.